The Fire overload that takes a position argument ignores it and always fires from the enemy's own x and y. Bullets need to spawn at the position the caller passes, for patterns like muzzle offsets or spawning from several points. Currently every bullet comes out of the enemy's centre.

The overload Fire(angle, speed, spritePattern, omega, size, position) takes a PointF position but forwards new PointF(x, y) to the full overload instead. Its own comment admits the argument is ignored. That makes the parameter pointless and misleading, since callers passing an offset still get bullets at the enemy's coordinates. The fix is to pass position straight through. The other defaults stay the same: z 70, interval 0, delay 0.

I am not changing the overload without a position, Fire(angle, speed, spritePattern, omega, size). It already calls the variant that defaults to the enemy's x and y. So callers who want the old behaviour still have a path. Existing callers of the position overload probably need a look. Any that passed a dummy value, or relied on the ignored argument, will now fire from that point. A test should fire through this overload with a position different from the enemy's x and y, and check that the spawned bullet starts at the given point.